The part-name search in this control filters the database on the wrong document attribute. It goes through the document-name attribute instead of the part name, so the wildcard narrowing and the result order do not match what the user is searching for. The search should filter and sort by the part name.

Right now the query builds a DocDNFTerm with a C_CONTAINS clause on DOCATTRIB._DOCNAME, using "*" + query + "*". It then sets Filter.Order to the same attribute. The comment says the database filter is only a coarse substring narrowing, and the regex from GetRegEx, built on the escaped query, applies the whole-word and case rules afterwards. That means the database step has to narrow on the same field the regex later checks. Otherwise rows that should match can be dropped before the regex ever sees them. The fix is to use DOCATTRIB.partfile for both the clause and the order, so candidates and their sorting are based on the part name.

The neighbouring search code is moving its clause from _DOCNAME to partfile as well. Other callers are switching to ID_CAT, ID and PRIORITY, which suggests the DOCATTRIB names are being aligned across the project. I would probably still grep for remaining _DOCNAME uses. I keep C_CONTAINS and the wildcard form as they are. A test should search for a substring that appears in a part name but not in the document name and check that it is found. It should also confirm that whole-word and case-sensitive options still filter correctly, and that the results come back ordered by part name.